Tidy up two spots in the controller. A local variable holding the "datachoice" query value has a misspelled name, `sDataChoium`, which makes the search action harder to read and grep. Separately, the "nav" query value takes a needless detour through a reused temporary. Behaviour should stay exactly the same.

In the search action, the value of Request.QueryString["datachoice"] is read into a local named sDataChoium and then copied into ViewData["DataChoice"]. The name looks like a typo of "DataChoice" and sits next to sSearchText, which is spelled correctly. I rename it to sDataChoice at both places it appears. The name is local to that method, so nothing else should reference it, though a quick search of the file is cheap to confirm. The ViewData key stays "DataChoice", so views are unaffected.

Further down, `param` is reused as a scratch variable. It holds "id" for int.TryParse, then gets "nav" only to be copied straight into `navigate`. I assign Request.QueryString["nav"] to `navigate` directly. I should check that `param` is not read after that point expecting the "nav" value. If it is, that usage needs to change too.

Neither edit changes behaviour. Existing tests of the search and navigation paths should still pass unchanged: the datachoice value should reach ViewData, and the nav value, including null when absent, should reach `navigate`.